Two click problems show up in the emulated GUI. In Tabela wysokości świadczeń, which fills its lists from its window's Shown handler, clicking "Nowa data zmiany" can do nothing, apparently because that window never becomes the active one. In Tablica wysokości pożyczek, after Dopisz adds a year and the list reloads positioned on the new row, clicking an older row and then Zmień edits the new row instead of the clicked one. A click should act on the control and row the user actually clicked, or users edit the wrong record.

Both reports come down to a click not reaching what it was aimed at. In the first, Tabela_wysokosci_swiadczen_PR does its work from the window's Shown event, so its lists are running before anything has marked that window as active. A click on ButtonNowa_data then probably gets dropped or sent to whatever window the engine still counts as current, and the "Nowa data zmiany" dialog never opens. In the second, PS_Tab_Wysokosci_pozyczek_PR reloads its list after Dopisz and positions on the new entry. A later click on another row seems to leave the program's current record where the reload put it, so Zmień opens 2028.

I still need to look at the engine code that routes clicks and keeps track of the current row before I can say exactly where each one fails. The tests do not depend on that. They drive the real programs through Gui.Run and check only what the user would see, so they stay valid whichever fix turns out to be right.

For the first test I seed the KATEGORIA parameter and a TUR benefit kind so the window has data to show. I start the program after Data.TakeTimers, as the existing tests that need timers do, and run a small stage machine on each tick. Stage 0 waits for ButtonNowa_data and clicks it with the direct Click helper, not through a key press, because the bug is in the mouse path. Stage 1 waits for a window titled "Nowa data zmiany" and presses Esc. Stage 2 waits for the button to appear again and closes the window. Asserting that stage equals 2 proves the dialog opened. It would also pass if the final close never happened, but the close is only cleanup.

For the second test I seed a REM loan purpose and limits for 2026 and 2027. Stage 0 uses Dopisz, and stage 1 types 2028, REM and 40000 into the "Dopisz" window, starting with focus on Editv_Rok_Rok, then presses OK. Stage 2 waits until a 2028 row actually exists, so the reload has happened, and then clicks the Rok field inside the 2026 row. The test looks up that row again on every tick, because a reload may have rebuilt the row controls. Stage 3 clicks "&Zmień" found by its text among all controls, again a real click rather than TestButtonPress. Stage 4 reads Editv_Rok_Rok in the "Zmiana" window and backs out with Esc, and stage 5 closes the list the same way.

The assertion is that the changed year is "2026". Checking the year text, not just that a "Zmiana" window opened, is what catches the bug, since the current behaviour would show 2028. I trim the field text because edit fields may be padded.

Edge cases the fix must survive are shown by the sequence itself. The click lands on a row after a reload that moved the current position, and the first click goes to a window that is showing but not yet active. The fix also must not break the existing tests that use TestButtonPress, so I will run the whole suite, not only these two tests.